The out variables in the workstation lock-state calls have misleading names. The third value from GetWorkStationLockStateV1 is the lock timestamp but is called dnsdomain, and the fourth is called lockDateTime. The last value from GetWorkStationLockState is called sessionDetails. The names should match what each position holds, so readers stop misreading which field is which.

The V1 call binds its third out parameter to a variable named dnsdomain and its fourth to lockDateTime. It then passes them to the WorkStationInfo constructor in that same positional order. The values land in the right slots, but the names claim the opposite. Another wrapper calls the same method with timeStamp before DNSDomain, so the third position is probably the timestamp. The plain GetWorkStationLockState call names its last out value sessionDetails, which likely should read timestamp.

I want a pure rename with no behaviour change. I swap the names in the out list and swap the argument lines to match, so the positions passed to the constructor stay identical. Renaming alone, without reordering the arguments, would silently exchange the two fields. The parallel wrapper files get the same treatment. A test should pin that the WorkStationInfo timestamp and DNS domain fields still receive the third and fourth COM outputs respectively.